When cash balances are set off against the unsettled liability and then the demand liability, the Paid figures can come out larger than the cash actually held. For example, a balance of 120.6 produces a Paid of 121. The cash left for the demand row then drifts by a fraction from what the rounded Paid values imply. Paid amounts are in whole rupees, so they should never exceed the available cash for that head. The cash carried forward should also match exactly what was recorded as paid. Otherwise the offset figures cannot be filed as shown.

Today each of the ten cash heads, CGST and SGST across tax, interest, fee, penalty and other, is loaded from ItcCashBalDetails as-is, with only a null mapped to zero. For the unsettled row, each head runs only when both cash and liability are positive. On full coverage, Paid is the liability rounded half away from zero, and the cash drops by the unrounded liability. On partial coverage, Paid is the cash rounded the same way, and the local liability becomes the liability minus that rounded Paid. The cash is then set to zero. After that, the demand row draws on whatever cash remains.

That rounding is the root of the problem. With a fractional balance, rounding up can produce a Paid higher than the balance. Partial coverage with 120.6 of cash pays 121. Full coverage with 100.6 of cash against 100.5 owed pays 101. Full coverage also subtracts the unrounded liability, so the cash handed to the demand row no longer equals the original cash minus the sum of the rounded Paid values. The existing comment near the demand row already admits this fractional mismatch.

My fix is to take each balance in whole rupees, rounded down with Math.Floor, when it is read. In the full-coverage branch, I also reduce the cash by the Paid value just recorded, not by the raw liability. Once the cash is a whole number C and C is at least the liability L, rounding L half away from zero cannot exceed C, so Paid stays within the cash. In the partial branch, rounding an integer is a no-op, so Paid is exactly the cash and the remaining liability is simply L minus C. I considered two alternatives. One is clamping each Paid with a minimum against the cash. The other is rounding the balances to the nearest rupee instead of down. Clamping would need touching every branch and would still leave the cash tracking unrounded amounts. Rounding to nearest could still invent up to half a rupee that isn't there. Flooring once at the source keeps the existing branch structure intact. The Paid fields appear to be nullable, so the subtraction needs a cast to double.

There are a few edge cases. A balance strictly between 0 and 1 now floors to zero, so that head is skipped and its Paid is left as it was, whereas before its Paid would have been set to the smaller of the balance and the liability, rounded half away from zero. A negative balance floors further negative and is still skipped by the greater-than-zero guard. A case that used to be full coverage, such as 100.6 against 100.5, now floors to 100 and becomes partial coverage: Paid is 100 and 0.5 remains. That is the intended outcome. The leftover cash after full coverage is now an integer, so the demand row starts from a whole-rupee balance.

The comments describing the pattern need updating. The worked examples change to 500 of cash with 100.5 owed giving Paid 101 and cash 399, and to 300 owed with 120 of cash giving Paid 120 and 180 remaining. The remark about fractional drift before the demand row can go. The demand-row blocks themselves still need a look, to see whether they subtract the unrounded liability in the same way. That matters only if their leftover cash is read again afterwards. The totals at the end are sums of Paid fields, so they are not affected by this change.

Tests should pin down the following. Cash 500.6 against 100.5 gives Paid 101 with 399 left for the demand row. Cash 120.6 against 300 gives Paid 120. Cash 100.6 against 100.5 takes the partial branch and gives Paid 100. A balance of 0.9 leaves the head unpaid. No Paid value on either row ever exceeds the floored balance for its head. The CGST and SGST totals still equal the sums of their heads.